The projected CanvasRegionsInvalidatedEventArgs class can't be built from an existing native object reference. Unlike other projected runtime classes, it can't be wrapped when marshaled back from native code. Event handlers that rely on it then can't receive usable args. It should wrap native instances the same way its sibling classes do.

Today CanvasRegionsInvalidatedEventArgs has fields for the inner reference, a lazy default interface built by CreateDefaultInterface, and a lazy-interface dictionary. Yet it has no internal constructor that takes a WinRT IObjectReference and fills them in. Sibling classes like CanvasVirtualImageSource and CanvasVirtualControl each have an internal constructor taking objRef. It queries objRef for the default interface's IID through GuidGenerator.GetIID on the helper type, builds _defaultLazy, and populates _lazyInterfaces. Marshaling code probably calls that constructor when wrapping a native pointer, so this class has no way to be created from ABI.

I'll add the same shaped internal constructor. Because the class already has CreateDefaultInterface, I'll pass that method to the Lazy instead of writing an inline lambda like the siblings. The class implements no extra interfaces here, so the dictionary stays empty. _defaultLazy is thread-safe. A test should marshal a native args pointer into this type and check that reading a member works through the default interface.